The selector's menu has no way to see the objects placed in a route's room ("Objetos de la sala"). Users who pick a route want to browse these objects from the same menu they use to drive or to open the signs, without leaving the selector.

The menu entries are built in sequence with AddEntry: "Conducir" drives the chosen route, "Teleindicadores" opens the signs and "Ajustes" opens the settings dialog. None of them shows a route's room objects, so I need one more entry. I place it just before "Ajustes" so the route-specific actions stay grouped together. The entry returns early when RouteDir is null, so it does nothing until a route has been chosen. When a route exists, it opens the room-objects form modelessly, owned by the selector, the way a viewer window should behave rather than a modal dialog like the settings one.

The form needs the route directory and its id, which I get from RouteIds.IdOf(RouteDir). For the route data I pass a lazy async callback that awaits Loaded() and takes .Data, instead of loading it up front. That way the form reuses whatever loading the selector already does and does not block the click. I still need to check that the form's constructor takes those three arguments. A test should confirm that the entry does nothing with no route selected and that it opens a form with the matching directory and id when a route is selected.